The certificate pinning outcomes are still described with "whitelisted" and "blacklisted" wording, plus a domain-mismatch error tied to a specific product name. These terms are exclusionary and do not say what each outcome means: a pin matched, a self-signed certificate that needs user trust, a cloud domain failure, or an on-premise pin failure. Rename the outcomes so they are descriptive and neutral, without changing how connections are accepted or rejected.

The REST client's hostname verification switches on the CertPinningResult returned by appConfigUtil.CheckCertificate. A Blacklisted result passes only when IUserSettingsManager reports the host as trusted. Whitelisted passes outright. LatmosDomainMismatchError and BlacklistedError always reject, and anything else falls through to standard hostname verification. Later, in the SSL error path, a Whitelisted result marks the error as a host-trust exception and calls TrustHost on the lowercased host. I want to rename the enum members to SelfSignedCertCannotPass, PinPass, CloudDomainFail and OnPremisePinFail, mapping each one-to-one so every branch behaves as it does now.

The enum definition and CheckCertificate change alongside this, and any other switch on these values needs the same rename, or the build breaks. A search for the old member names should find them. The explanatory comments here still say "blacklisted" and probably deserve a follow-up. Tests should pin the mapping: a trusted host with the self-signed result passes, an untrusted one falls back to standard verification, PinPass passes and triggers TrustHost, and both fail results return false.